When one alarm is gated by another and the configuration is saved and reopened, the gate can come back pointing at the wrong alarm. The saved gate must name the same alarm after a save and load, so gated alarms keep working as set up.

Before writing, SetAlarms calls list.SetGateNumbers() to renumber the gates. It then copies the list into sorted, orders it by Name ascending, and writes the params in that order. The gate number is probably worked out from the alarms' order in the list. The file, however, is written in name order, so once the two orders differ, a GateNo on load resolves to a different alarm. I will drop the up-front renumbering. After sorting, I will set each gated alarm's GateNo to the index in sorted of the alarm whose Name equals its GateName. That ties the number to where each alarm is actually written, which I expect matches the param slots, so the write loop stays as it is.

Alarms with an empty GateName keep their GateNo; AlarmForm already sets that to -1. If a named gate has no matching alarm, FindIndex gives -1, so GateNo becomes -1 as well. Whether SetGateNumbers is still called anywhere else needs a look. The comment in AlarmForm that points to SetGateNumbers should point to ConfigFile.SetAlarms instead. A test should add OVERSPD and HARDBRK, gate HARDBRK on OVERSPD, save and reopen, and assert that HARDBRK's GateName is still OVERSPD.